Many source comments point readers to other parts of the codebase by bare numbered file names such as 106.cs, 3-01.cs or gameSystem.105-108.cs. Those names no longer match the partial-class files they mean, which now have descriptive names, so a reader following a cross-reference cannot find it. Every such pointer should name the descriptive file that holds the cited routine, keeping the cited line numbers and the wording of each comment otherwise as it is.

The comments in GameMain cite numbered files. The screen_ofx and screen_ofy margins point to 106.cs:417. The camera 1 setup in Awake points to g2d_init in 106.cs:616. The note on deleteGameObjectRec and deleteTexRec points to 106.cs. The kakin_req_flg comment points to goKakinPointThread in 3-01.cs:553. The gameSystem partial files now carry descriptive names, so 106.cs should read gameSystem_g2d_req_flush.cs and 3-01.cs should read gameSystem_menu_sys_kakin_shop.cs. Other comments take the same mappings: g2d_camera_init and req_flush live in gameSystem_g2d_req_flush.cs, and the gem shop lives in gameSystem_menu_sys_kakin_shop.cs.

Dropping the references would lose useful navigation, so I keep each citation and only swap the file name. The line numbers stay unchanged. I am assuming the contents were only renamed and did not move, but that needs a quick look in each target file. The same renaming runs through the other gameSystem partials and the Runner harness comments (108.cs, 101.cs, 107.cs, 105.cs and others), so those have to be updated together. I should also grep the whole project for any leftover numbered ".cs" reference. No code behaviour changes. Nothing needs a test beyond confirming the project still builds and that each cited file name exists.